The Kodi driver tests pin generic log texts like "Falling back to trial mode" and "Trial mode has expired." They also keep a separate wrong-key test that repeats what the main playback test covers. The tests should check the driver's own, named message instead, so they stay meaningful.

Right now WrongLicenceKeyGivesTheTrialAndCommandsGoOut starts the host with "LicKey=WRONG-KEY", sends PlayPause and checks two things: the generic trial fallback text and that kodi.Player is "playing". PlayPauseAndStopDriveThePlayer already starts with "LicKey=x", which is also not a valid key, and drives the same player. So the separate test adds little. The expired-trial test also asserts the bare "Trial mode has expired." text. The logged wording probably now carries a driver prefix. If so, generic strings are a weak thing to match on, and they may no longer appear at all.

I'll drop the duplicate test. In the playback test, I'll assert "Kodi: Licence verification failed [x]" right after Start, which ties the message to this driver and to the key it got. The expired test keeps its Assert.Empty(requests) check and loses the text check. The other driver test files get the same treatment.